Controls expose a property called FontSize2 that takes a function returning a FontStyle. The name is misleading because it carries a full style, not just a size, and the "2" suffix means nothing. Rename it across all controls and their callers to FontStyle, so the API reads correctly.

In this control, FontSize2 is declared with `new`, so it hides a base member of the same name. It stores a Func<FontStyle> and raises OnPropertyChanged when the value changes. The doc comment warns that code reaching the control through its base type gets the base FontSize2 instead. ExtendedLabel is the root of this. Its setter calls the function at once to set FontSize, and MeasureText throws "FontSize2 is missing" when none is set and the text is not empty or whitespace. The wrappers forward to a label, and one also forwards to a picker. The misleading name has been copied everywhere.

The rename has to be done in one pass across ExtendedLabel, every forwarding wrapper, the `new` declarations, call sites that assign FontStyleProvider values, the exception text, and doc comments. Otherwise builds break. For this hiding property, the base type must also rename its member, or `new` will warn or hide nothing.

One edge case worries me. FontStyle is also the name of the type. A property named FontStyle whose type is Func<FontStyle> does not get "Color Color" name resolution, since that needs the property's type to be FontStyle itself. It probably compiles, but I need to check that references like `var fontStyle = _fontStyle()` still resolve.

Behaviour otherwise stays the same. Tests should check that setting FontStyle still fires property change here, still updates FontSize on labels, and that MeasureText throws with the new message when no function is set.